The parental rating lock check fails open. When the parental-lock plug-in is missing, throws, or returns no clear answer, and when an item's rating is empty, the item is treated as unlocked and shown freely. It should fail closed instead, so that restricted content stays locked unless the plug-in explicitly says otherwise.

Today ParentLockPluginWrapper.Call returns false in several cases: when there is no plug-in, when the argument is null or empty, when CallAPI throws, and when CallAPI returns anything other than a bool true. In each of these cases the item counts as not locked. So any failure of the plug-in, and any item with no rating, unlocks content. That is the wrong default for a parental control. I will make the missing plug-in and the catch branch return true. A result that is not a bool will also count as locked, so only an explicit false from the plug-in unlocks. I will stop short-circuiting empty ratings and pass them to the plug-in, so that the country rules decide about them. The class summary has to say all of this.

Callers that relied on "no plug-in means nothing locked" will probably now show PIN prompts or hide items in environments without the plug-in. Tests and emulated setups probably need the plug-in present or stubbed, so those need a look. Tests should pin down five cases: null plug-in gives locked, an exception gives locked, a non-bool return gives locked, an explicit false gives unlocked, and an empty rating reaches the plug-in.